Stopping the service can fail when a process named "python" exits between the moment OnStop lists the running python processes and the moment it tries to end them. The stop then logs an exception instead of finishing the kill-all step. Stopping should simply skip a python process that has already exited, and carry on.

OnStop stops the timer and calls Process.GetProcessesByName("python"). It then calls Kill on each process it got back. That list is a snapshot. A short-lived python, including one this service never started, can exit before Kill reaches it. Kill then throws, and the whole stop lands in the "OnStop Method exception" path, so "Kill All Python Method is end." never gets logged. I'll wrap each Kill in a try with an exception filter on process.HasExited. I won't catch everything, because a failure against a process that is still alive (access denied, for example) is a real problem and should still surface as before. I also won't check HasExited before Kill, because that leaves the same gap in time.

The test needs to make the race likely. It runs a bash loop that keeps starting and ending ./python processes while OnStop is called 1500 times. Then it checks that the end message is logged and the exception message never is.